When a roof is built in the work menu, its control points never appear, so it can't be edited the way other elements can. Ridge-based features such as line drawing and vertical handling also misbehave, because they find no ridge line.

Right now, after the roof is built and `CalcHeightRoof()` runs, the branch just ends. Nothing creates the editing points, even in the work menu, so the user gets a roof with no handles. Creating them only when `Menu.sMenutype == "menuWork"` keeps other menus unchanged. I still need to check that calling `CreatePoints()` here doesn't make duplicate points if the branch runs more than once.

The ridge cylinder is stored only in `line[numRoof, 1]`. Code such as DrawLine and Vertical reads the ridge from index 0, so it gets null or a stale object. Rewriting every reader to use index 1 would touch more code. Pointing `line[numRoof, 0]` at the same cylinder is the smaller fix. It means both slots share one GameObject, so any code that destroys both slots could destroy it twice; that needs a look.

A test should build a roof in menuWork, check that the points exist, and check that `line[n,0]` is the ridge object.